Several call sites in the lobby system wrap camera lookups and component fetches in explicit casts to the type the expression already has, for example casting the camera manager's result to Camera before storing it in a Camera variable. The casts add noise and hint at a type mismatch that does not exist, which makes the code harder to read and review. These redundant casts should go, with lobby behaviour left exactly as it is: background music lookup and fog control on view switches.

In MbLobbySystem, every call to MbCameraManager.MInstance.GetCamera with CGlobalConfig.mainCameraString or followCameraString is wrapped in an explicit (Camera) cast. The result is null-checked and then used to find the "Audio Source" child for BackgroundMusic and FollowBackGroundMusic, or to get MbPlanetFogCtrl when switching views after the last guide step. The casts only make sense if GetCamera returns something wider than Camera. I need to confirm that its declared return type is Camera before I remove them. If it returns a base type, I have to change that signature first, or the code will not compile.

If GetCamera is typed as Camera, the cast is an identity conversion and has no runtime effect, so dropping it changes nothing. The null checks keep working the same way: the variable's static type is still Camera, so the comparison still goes through Unity's overloaded equality for destroyed objects. I considered switching to an "as Camera" conversion instead. I rejected it because it is just another conversion on an expression that needs none, and it would quietly turn a real type mismatch into null rather than a compile error.

The same kind of cleanup belongs elsewhere. MbPlanetFogCtrl casts the result of GetComponent<Camera> to Camera and casts CPlayerManager.Instance.MainPlayer to CEntity before reading gameObject, and both casts can go. The CEntity one is only valid if MainPlayer's type already exposes gameObject, which I should check, and other files may have similar casts. For verification, the main check is that the project compiles. After that, entering and leaving the lobby view should still find the audio sources and toggle fog on both cameras once the last guide ID is present.